The FileDiaryWindow view models turn enum values into display text by calling a static Description helper that they pull in with `using static Utilities.EnumHelper`. We want them to call the extension-method form on the enum value instead, such as `DispatchType.Description()`, so these classes no longer depend on that static import.

In this class, DispatchTypeStr returns Description(DispatchType), which resolves through the `using static Utilities.EnumHelper` import. The sibling classes in the same FileDiaryWindow namespace do the same thing: IconKind calls Description(Icon). I am switching all of them to the extension call, DispatchType.Description() and Icon.Description(), and dropping the static import. I also want to prune using directives that other files no longer need.

The extension call only compiles if some namespace these files already import exposes a Description extension for their enums. That may be the Enums namespace, or a Utilities namespace reachable from the Daltaria namespace; this still needs a look. I need to confirm that the extension gives the same text as the old helper: the description attribute, with the same fallback for values that have none. A test should assert that DispatchTypeStr, for example for DispatchEnum.Paid, and IconKind return the same strings they do today.